The test suite has two helpers that build a component the way a scene would: a protected one in the GameTest base class and a public one in the flight helpers. They differ only slightly, for example in how the layer is passed. Code outside a GameTest subclass, such as static level builders or scene loaders used by boot tests, cannot reach the base-class helper. I want a single shared way to create a scene-held component that every test and helper can use, and I want the path tests moved over to it with no change in what they check.

Right now J23PathsTest builds every object through make<T>, which it inherits as a protected static from GameTest. That helper creates a GameObject, deactivates it, adds the component, runs the optional setup callback and then reactivates it. Inspector-style fields like sourcePath, interpolateMovement or m_pathToMove are therefore set before Awake and OnEnable run, which is what these tests rely on. The flight helpers have their own Flight.obj<T>, which does the same thing but also takes a layer argument and returns the object's own Transform when T is Transform.

Because the helper is protected on GameTest, the flight helpers can't use it, which is probably why they have their own copy. GameTest is also gaining boot-chain helpers like bootToStartMenu, which sets Engine.SceneLoader to Scenes.create unless it is given a loader. That means scene objects will be built from static code that doesn't derive from GameTest. A second or third copy of the same inactive-setup-active pattern is the wrong way to go. I'm putting one public static make<T> on Scenes, next to Scenes.clip and Scenes.create, and removing both the GameTest version and Flight.obj.

I'm choosing the simpler signature from GameTest: a name and an optional setup, with no layer parameter. The few callers that need a layer, the ground and the player, can set gameObject.layer inside their setup. That still happens while the object is inactive, so ordering relative to Awake stays the same. I'm also not carrying over the Transform special case. AddComponent<Transform> would be wrong, and the only users were the corner points in J18, which can be plain GameObjects positioned directly because a bare Transform has no Awake to care about. I'm dropping the tiny audio wrapper as well, since go.AddComponent<AudioSource>() says the same thing.

In this file the work is mechanical: each make<...> call becomes Scenes.make<...>. That covers the path helper, the gondolas, the SetTime reaction, the seekers, the KeyFrameInterpolator rig and the keyframe path. The callbacks and assertions stay exactly as they are. Several of these callbacks add further components, such as AutoMove through the path setup, SetPathToNearestTimePos on the seeker, and the MovingOnPathObject inside the rig. They do this while the object is still inactive, and that ordering has to be preserved by the new helper.

Other files need the same switch. J18CameraTest needs a local helper for the corner points and for the shared cam-rect setup. Flight.camera, ground and player need to move to the shared helper. While I'm in Flight, I'm having camera() tag the object MainCamera, and having player() keep an existing PlayerProfile.m_loadingHandler instead of always replacing it, so a level booted through the real chain keeps its own handler. I'm also setting m_fStartForce to 0 so the balloon floats still. Any other tests that call the inherited make will need the same rename; I still need to search the project for remaining callers.

For verification, the path tests should pass as before. The cases that matter are the mirrored path where the gondola glides to the reaction's time, the nearest-point seeker landing between 0.6 and 0.73, and the keyframe interpolation of yaw and field of view. Any of these would break if setup ran after activation. I'll also check that Engine.Exceptions stays empty, because a field read in Awake before it was assigned would show up there first.